The acupoint/fengshui map screen's notice calls fail to compile because `ShowNotice` takes its display-type argument as a plain `int`, and these call sites still pass the `ENoticeShowType.TOP_TIPS` enum member. The same mismatch appears across other UI screens with `E_PromptType` and `E_NoticeType`. The screen should build again. Each notice must still appear as a top tip, with the same text IDs and the same extra flags as before.

Four places in this class call `ShowNotice` with `ENoticeShowType.TOP_TIPS`. These are the guard when no chapter is open (`nLastOpenedMapIndex == 0`), the closed-chapter check on map selection, the missing-compass warning and the fengshui level check. Three of them pass a numeric text ID. The level check passes a resolved string from `CTools.GetTextByStrID( 90099300 )` plus two booleans. `ShowNotice` now wants an `int` for the type, and C# does not convert an enum to `int` implicitly, so every one of these calls breaks.

The smallest fix is an explicit `(int)` cast at each call. The other files touched alongside do the same with `E_PromptType` and `E_NoticeType`. I could add an enum-typed overload back onto the play module instead. But the type parameter is an `int` probably because callers pass values from several different enums, and a per-enum overload would undo that. Keeping every call site on one consistent pattern is simpler.

The cast keeps the enum's underlying value, so the notice type received is the same number as before, provided `ShowNotice` reads it the same way it read the enum. That still needs a look in the module's implementation. Nothing else changes: text IDs, the `true, false` flags on the string overload, the early `return`s and the control flow all stay as they are. I should also search the project for any remaining enum-typed `ShowNotice` callers. A useful check is that each of the four paths still shows its tip at the top with the right text.